Stopping the simulator does not stop sending right away. Cancellation is only noticed between batches, so a whole batch can still go out, which can take a very long time. Also, once the data window runs out after full pages, sending should start again from the beginning.

Right now the inner loop drains the whole queue with TryDequeue before cancelSourceToken is checked again. Each message is followed by a Thread.Sleep of UpdateRate. The existing comment says this can mean about 100 minutes of sending after a cancel, for example 6000 messages at 1000 ms. I want the token checked before each dequeue, so no new message is sent once cancel is requested. The message already being sent, and its sleep, still finish first. Items left in the queue are simply abandoned. I should probably check whether the queue is cleared or refilled on the next fetch.

An empty page currently always falls into the else branch, which also covers a repository failure from GetQueueRawData. When timesToRetrieveData is above zero, an empty page means earlier full pages used up the window. I reset the counter to 0 so the next fetch starts over. An empty result on the very first fetch keeps its existing handling. Tests should cover three things: no Send happens after cancel mid-batch, the counter resets after full pages and then an empty page, and an empty first page still takes the old path.